The sound output plays only a single stream at a time. Two or more audio streams need to play side by side on the same output device, each with its own buffer, while volume and reset still apply to all of them. The player should open the output device the user picked and quietly fall back to the system default if that device is invalid or cannot be opened. Calls that arrive during or after shutdown must not touch released buffers. Failures should reach callers as the existing player exceptions, but a lost buffer must stay recognisable so callers can recover.

This file currently holds the low-level SoundBuffer wrapper and the DirectSoundResult code table. SoundBuffer builds one looping SecondarySoundBuffer of about two seconds, split into 64 sectors with notification events. A background thread writes silence into sectors that LastWriteBufferAreas reports as dirty. PlayFrame writes each frame at a tracked write position, restoring the buffer first if it is lost. Its Volume setter ignores values outside DirectSoundPlayer.VolumeMin and VolumeMax. That per-buffer logic is fine as it is. What is missing is a layer above it that owns the device and drives several buffers at once, so I am putting the player in this file. SoundBuffer and DirectSoundResult move out, and I need to confirm they still compile in their new home.

The player creates one DirectSound and shares it across buffers in a dictionary keyed by a short stream id. Ids 0 and 1 are created up front. Any other id gets a buffer the first time PlayFrame sees it, and that buffer immediately gets the current volume. The other approach the old code suggests is one device per buffer, but that is wasteful, and the cooperative level is set per device against the parent window handle. One device with many secondary buffers is how DirectSound is meant to be used. The volume lives in a field starting at VolumeMin, -3000 in hundredths of a decibel, so buffers created later pick it up and the getter does not depend on any one buffer.

Device selection turns preferredDeviceInfo.ID into a Guid. A FormatException is logged and leaves Guid.Empty, meaning the default renderer. I wrap that log call in its own try, so a bad message format cannot break the fallback. If creating the device with a real GUID throws, I log a warning and retry with the default. If the default device itself fails, nothing is left to try, so I rethrow. The outer catch then calls Dispose to release anything already created and throws SoundPlayerInitException.

Concurrency rests on CheckDisposable. Volume, Reset and PlayFrame all take InternalDisposeLockObject and check IsDisposed again inside the lock. Volume and PlayFrame also do a cheap unlocked check first. Disposal can finish between the two checks, so only the inner one is trusted. I still need to confirm that the base class sets IsDisposed under the same lock before Dispose(bool) runs. In Dispose each buffer is disposed in its own try and failures are published through ExceptionManager, so one bad buffer does not leak the rest or the device. The device is then disposed and set to null.

Errors are wrapped as SoundPlayerResetException or SoundPlayerPlayException. The exception is a SharpDXException whose ResultCode is DirectSoundResult.BufferLost, which passes through unchanged. ThreadAbortException is also rethrown before the general catch in PlayFrame. I need to check that Messages contains both fallback strings, and that AudioDeviceInfo exposes ID and FriendlyName. I also need to confirm that callers constructing the player still match the optional channels and preferredDeviceInfo parameters. The constructor can call Dispose while soundBuffers is only partly filled. Dispose sets soundBuffers to null, so a second Dispose depends on the base class guarding against re-entry, which I should check.

Tests should cover several things. A new stream id creates exactly one buffer, later frames reuse it, and it inherits the current volume. Setting Volume reaches every buffer. PlayFrame, Reset and Volume do nothing after Dispose. A malformed device ID falls back to the default without throwing. A BufferLost error reaches the caller unwrapped, while other failures come out as the player exceptions.